In the OBRACUNI form, when a new calculation period is added with the "new" button and its date is typed into the grid, the period is not saved when focus leaves the grid or when the form is closed. The period should be stored in both cases, so users do not lose it without warning.

Today DGTabelaValidated only checks TabelaUpdate and calls sqlupdate. A newly added row in TABELABindingSource stays in a pending edit until that edit is ended. Until then it is probably not counted among the table's changes, so sqlupdate has nothing to write. On close, Sif_FormClosing saves the grid layout and form settings but does not touch the data at all. My fix is to end the binding source's edit in DGTabelaValidated first, and only when Current exists and its "datumo" is not DBNull. A row without a date stays open and is not pushed into the table half-filled.

Sif_FormClosing also has to call DGTabelaValidated, so a period typed just before closing gets saved. A test should add a period, move focus to Zap0, and check that datumobr holds exactly one row with that date. It should then add a second period, close the form, and check that this one is stored once as well.